The battle tests never check what happens after a tournament match is won. Nothing covers the victory screen's coin reward. We don't check that the card shows its coin look, that picking it adds the stated amount to the player's coins, or that the screen's title then reads "Coins". A break anywhere in that path, or in how the test host builds the victory card, would slip through unnoticed. I want a test that plays a tournament battle to victory and checks all three.

The battle test class already starts a battle and drives it with EngineLoop. It does not yet follow a battle through to the tournament victory screen. I plan to set the opponent's CurrentHealth to 1. Inside EngineLoop.RunUntil, the test will try PlayerPlaysCard for every hand and table slot on each step, until Shows<TournamentVictoryScreenPresenter> is true or 200 passes. That avoids depending on which specific card lands a hit. The test then calls AnimEvent_ShowCards and runs two seconds so the reward cards settle. It finds the VictoryScreenCardPresenter whose Reward is a CoinReward and clicks it with a plain PointerEventData. That needs a using for MELROREN.UI.

The test should pin down four things. The "Coin" child is active on that card. Player.Coins rises by exactly the reward's Amount. The "cardTitle" Text reads "Coins". EngineLoop.Exceptions stays empty. The active-Coin check only means something if the host builds "Coin" and "CoinSparkle" switched off. So the test host must create them inactive until a coin reward is set, otherwise the assertion passes trivially. The PeriodicHighlight components on the progress bars should also go through Wire so they are set up like real scene objects. Any exception from that path would then show in EngineLoop.Exceptions. The 200 bound on RunUntil probably needs a check that it leaves enough time.